Two conversions in this Oracle type-handling code give wrong results. Reading the leading 16-bit value of a pickled date treats the high byte as unsigned, so negative values decode as large positives. Converting a char[][] array from a 1-based offset with "take all" (-1) runs past the end. Both need correct results.

In the date path, `first` is built from two bytes of `image`. C# `byte` is unsigned, so shifting the high byte left by 8 never yields a negative number. The format expects a signed 16-bit value, so negative values come out wrong. Casting only the high byte to `sbyte` before the shift sign-extends it. The low byte stays unsigned, which is the standard way to assemble a signed short. The same cast applies to both the big-endian and little-endian branches. A test should decode a value whose high byte has the top bit set, in both byte orders.

In the char[][] branch, `l` is a 1-based start and elements are read at `l + k - 1`. When `i == -1`, `j` is set to `ac.Length`. For any `l` greater than 1 that reads past the end. The count must be `(ac.Length - l) + 1`, the same bound the `min` branch already uses. Tests should cover `l = 1` and `l > 1` with `i = -1`.